This module calls several internal helpers by short names such as eij, ecy, edy, eev and edx, which say nothing about what they do. Anyone reading strstr, strlstr, the critical-section setup, the overflow checks in the allocator or the stream teardown has to chase each call to learn its purpose. The BSTR copy path also passes a void* where the allocation routine probably expects a byte-string pointer. I want these call sites to read clearly and match the helpers' declared signatures, so the module builds cleanly and can be maintained. Behaviour must stay exactly the same.

Right now this file reaches its low-level helpers through unclear names. strstr forwards straight to eij, and strlstr calls eij over and over, starting one character past each hit, until it finds nothing more, so it returns the last occurrence. bet sets up a critical section through ecy and, if that returns 0, builds an HRESULT from GetLastError. The array allocator calls eev when uint.MaxValue / _Sz < _Count, and again when byteCount + 35u wraps so that paddedCount <= byteCount. bgw calls edy on the sub-object at offset 20. The stream destructor at offset 96 calls edx after bne. None of these names tells a reader what happens, and the helpers are being renamed project-wide, so every call site has to follow.

I'll rename at the call sites and leave the surrounding logic alone: eij becomes FindSubstring, ecy becomes InitCriticalSection, edy becomes ConstructAtlObject, eev becomes FailWithoutMessage and edx becomes DestroyStreamBase. I could wrap the old names in new aliases, but that leaves two names for one thing and keeps the cryptic one alive. A rename is cleaner, as long as every caller moves at the same time. The same rename (edx to DestroyStreamBase) is needed in another destructor elsewhere, alongside similar renames such as ehh, ehj and eew. eew becomes InitLocale, and its result now gets an explicit int cast, which suggests its return type changed too.

One spot is more than a rename. In the BSTR copy, SysAllocStringByteLen gets (void*)(*(int*)self), while the empty branch passes null. The declaration probably takes sbyte*, so I'll cast to sbyte* to match. The pointer value is the same, and only its static type changes. I should still check that no other caller relies on a void* overload.

These edits must not change behaviour. The overflow guards keep their exact comparisons, the HRESULT mapping in bet is untouched, and the strlstr loop is unchanged. Tests should check that strstr returns the first match and strlstr the last, including when there is no match. They should check that a forced allocation overflow still hits the failure path, and that a failed critical-section init still yields the mapped HRESULT. Above all, the project has to compile with no references to the old names left.